Batch PDF export writes each conversation to a file named after its sanitized display name. When two conversations sanitize to the same name, they get the same output path and one export overwrites the other. Every conversation in a batch should end up in its own file.

Right now the loop in PdfBatchExportEngine builds outputPath straight from SanitizeFileName(conv.Chat.DisplayName) inside the subfolder. Nothing tracks which names are already taken in this batch, so two chats with the same display name, or names that differ only in characters the sanitizer replaces, map to one path. The existing comment even states this. I want a set of names already used in this run. On a collision I append " (2)", " (3)" and so on until a name is free. That matches the usual file-manager convention and keeps the first file's name unchanged. Hashing the chat id or adding an index to every file would be more awkward for users.

The set should compare case-insensitively (OrdinalIgnoreCase), since "Chat" and "chat" clash on Windows and macOS filesystems. The suffixed name itself goes into the set, so a later chat that is literally named "X (2)" still gets its own path. This only covers collisions within one batch. Files already in the subfolder from earlier runs probably still get overwritten, which is worth a look. Tests should cover three things: duplicate names giving distinct paths in order, a case-only difference, and a real "(2)" name clashing with a generated suffix.